The dialog property names on PageOptionsForm have nothing to do with what they hold. Scope, Limit, Range, Source, PagesEnabled, PageCount, IncludeHeaders and KeepOpen each feed a differently named AppSettings entry, such as OutputSpacing, MinAdjacentMatchesForMove or IgnoreCase. Anyone reading the code that copies dialog results into settings, or the tests that read them back, has to mentally translate every line, and a swap would be easy to miss. I want each property on this form to carry the name of the setting it feeds.

Today PageOptionsForm exposes getters with generic names. Scope maps the compare-way radios to a DownloadStatus, LimitEnabled and Limit cover the move-detection checkbox and spinner, Range and Source are three-valued radio groups, and PagesEnabled, PageCount, IncludeHeaders and KeepOpen cover the rest. SearchBackend assigns them one to one onto AppSettings: Scope to OutputSpacing, LimitEnabled to LookForMoves, Limit to MinAdjacentMatchesForMove, and so on through KeepOpen to UseVerticalFrames. The mismatch between the two sides is the whole problem. Nothing behaves wrongly, but the names hide the mapping.

I could add a comment on each property or wrap the mapping in a helper. Renaming is simpler and removes the need for either, because once each property shares its AppSettings name the assignment block reads as an identity. I only change names. The getter bodies and their fallbacks stay as they are: CompareText when neither of the first two compare-way radios is checked, PrintResult for the operation type, NoLastModifyTime for the copy mode, and the exact int cast of the spinner. The doc comment on the Limit property refers to LimitEnabled, so it has to follow the rename. ColorOptionsForm has the same problem with FirstOptionChecked, FirstForeColor and similar names, so I rename it in the same pass to match its AppSettings targets.

Everything that refers to these members has to follow. That means the SearchBackend assignments, the SearchBackendTests arrays that read the properties back, and the enum doc comments for ColorMode, DownloadHandler and DownloadStatus, which cite PageOptionsForm.Range, Source and Scope. I should probably also search the project for any other readers. The existing round-trip test already pins the order and values. It only needs to compile against the new names and still compare the same nine option values and the two colour-dialog values it reads back.